Analytics code is out of step with the renamed build-target and level-type enum members. An iPhone-only iOS build must still report the Apple channel, and a new session must still default to the standard level type, using the current descriptive names.

Right now `AnalyticsManager` defaults `sessionLastLevelType` to `LevelType.STANDARD`. Its channel switch sends `HVBuildTarget.iPhone` and `iOSUniversal` to `VALUE_META_CHANNEL_APPLE`. `HVBuildTarget` is getting several new targets plus a clearer name for the iPhone-only iOS target, `iOSiPhoneOnly`, which is defined as equal to `iPhone`. The level type member is probably moving to PascalCase `Standard` elsewhere, so the upper-case reference would stop resolving. I'll point both references at the new names.

Since the alias has the same underlying value as `iPhone`, I can't keep both case labels in the switch. C# rejects two case labels with the same constant value, so I replace the old label rather than adding a new one. Stored values don't change, so saved build settings should still map correctly. `BuildSettings.GetSkuId` compares against `HVBuildTarget.iPhoneOS` and needs to switch to the alias too. Other uses of `STANDARD` and the old target names still need a project-wide search. A test should check three things: an iPhone-only build yields the Apple channel, `iOSUniversal` still does, and a fresh session's last level type is standard.